The conversation repository still sits in the old CalvaVan namespaces, while the contacts app now lives in SeldeTra.ContactsApp and the shared code lives in Common. It cannot be bound or injected next to the new chat list and message views. Move it into the current namespace layout so the contacts app can use it.

Right now ConversationRepository is declared in CalvaVan.Common. It imports CalvaVan.Common.User and CalvaVan.SeldeTra.ContactsApp, and it names its PlayerController dependency as CalvaVan.Common.User.PlayerController, both in the field and in the Zenject-injected constructor. The contacts installer is about to bind Common.ConversationRepository as a single instance and add factories for chat list items and message bubbles. Those factories take Conversation and Conversation.Message from SeldeTra.ContactsApp. So this file has to live in Common and reference the new namespaces.

The minimal fix is to rename the namespace and update the usings and the fully qualified PlayerController references. I am not adding aliases or keeping the old namespace. CharacterRepository now probably resolves through Common.Repositories, and content types probably come from Common.Content. I should confirm both, and check for any leftover CalvaVan references elsewhere. One test should pin that the installer can resolve Common.ConversationRepository and inject PlayerController into it.